In the alarm template editor, a message that contains a '|' character is saved without complaint. On the next load, that rule is split into extra fields and silently dropped, so the user loses the alarm. The editor should refuse such messages when validating. It should give the user the same kind of prompt and cell error it already gives for other invalid entries.

The validation loop checks each row before saving. An empty message is rejected with a MessageBox and an ErrorText on r.Cells[4], then it returns false, and blank thresholds get the same treatment. After validation, each rule is serialized into alarmText as five fields joined by '|' and ended with '\n', the layout LoadForm parses. The existing comment already admits the flaw: a '|' inside the message creates extra fields, and the rule is lost on reload. I could escape the delimiter when writing. That would mean changing LoadForm's parsing as well, which I would rather not touch. Rejecting the character fits the existing validation pattern and keeps the stored format unchanged.

I'll add an IndexOf('|') check right after the empty-message check, using the same MessageBox and ErrorText style, and update the serialization comment to match. A test should confirm that a message containing '|' anywhere fails validation and is not saved, and that ordinary messages still round-trip. I'm only guarding the message cell. Whether the other four cells can hold '|' probably still needs a look.